The settings box leaks GDI resources. Every time it repaints, it creates new brushes for the title bar background and for the three captions, and none of them are ever released. Each mouse press over the Apply or Cancel buttons also creates a drawing surface that is never freed. On a device with few handles, a long session keeps leaking, and painting can slow down or fail. The box should look and behave exactly as it does now, but repeated painting and button presses should no longer use up graphics handles.

In the paint handler, after the early return on a null tset, the code creates a new SolidBrush with the dark blue 0,48,96 colour to fill the 36-pixel header. It then creates three more SolidBrush objects with tset.ForeColor for the title string and the "start folder" and "dictionary startup" labels. None of these brushes is disposed, so each paint leaks four of them. In the mouse-down handler, each of the two button hit-tests calls CreateGraphics() inline and passes the result straight to Mtd.DrawButton, and that Graphics is never disposed either. On the Compact Framework these wrap native handles, and the finalizer is a poor thing to rely on.

For the paint handler I plan to create a single brush inside a using block. It fills the header, then its Color is set to tset.ForeColor before the three DrawString calls. Reusing one brush is cheaper than allocating four. The order of the calls is preserved, so the fill still happens with the blue before the colour switch. I could cache brushes as fields, but the foreground comes from tset, which can change, and a field would need its own disposal path. A short-lived, disposed brush is simpler.

For mouse-down I take one Graphics in a using block ahead of both checks. This creates one surface even when neither check matches, and both checks can never match. The early returns for a null tset and for the Y range still come first, so no surface is created in those cases. The Mtd.DrawButton calls in paint use e.Graphics and need no change. A test should repeat paints and presses and check that the handle count stays flat, with the rendering unchanged.